The city events HUD runs out of icon slots. When many upgrades, festivals, troubles or disasters are active at the same time, some events get no icon and their countdown is never shown. Every active event should always have a visible icon.

CityEvents builds a CityEventsPanel under the HUD and fills two icon arrays up front from a fixed table: 20 slots for "icons" (upgrades and festivals) and 10 for "disasterIcons". There is a fixed pool rather than icons created on demand, so any event past those counts probably just goes without an icon. The limits are well below what the game can produce. Upgrades, festivals and troubles can all be active together, and there can be more disasters than 10.

The smallest fix is to size each pool for the worst case: 110 for the general row, enough for every upgrade, festival and trouble at once, and 40 for disasters. I'll add a note saying why. I still need to check those totals against the actual event definitions. Switching the panel to spawn icons dynamically would be a larger rework of CityEventsPanel and isn't needed. A test should fill the panel with the maximum number of simultaneous events and assert that each one gets an icon.